In the tutorial, the practice wound mesh is built using the nurse show-duration value as one of its shape arguments. Timing and geometry have nothing to do with each other, so tuning how long the nurse stays on screen also silently changes the tutorial wound. The wound should get its own fixed value. While I'm in this class, a few spots are hard to read: the thrown-bone check compares against a bare layer number, and several locals named "temp" or "worldPos" do not say what they hold. Those should read clearly without changing behaviour.

When the tutorial wound is set up, `UITutorial` calls `UIPlaying.DrawMesh` with the tutorial position offset one unit back and forward along `Vector3.forward`. The fourth argument is `ShowNurseDuration`. From the name, that is a timing value for the nurse slide-in. In the `DrawMesh` call it sits in a shape slot, probably the width or thickness of the generated strip. The mesh result feeds `woundMgr.GenerateTargetArea()` and `GenerateSurturePromptArea(meshFilter)`. So whatever number that constant holds decides the tutorial's target area, and it is tied to an unrelated animation setting.

The fix is to pass a literal 0.2f there. I considered adding a named constant for the wound width. But this is the only call in the class that needs it, and a bare literal beside the other literal arguments (the `true` flag and the layer mask `(1 << 29) | (1 << 12)`) matches how this call is already written. I should check that `ShowNurseDuration` is still used by the nurse tweening, so removing this use leaves nothing dangling. I also need to confirm that 0.2f gives a wound the player can comfortably trace. If `ShowNurseDuration` currently holds a different value, the target area changes size, and that change is intended.

The rest is readability work that should not change behaviour. The bone-gesture routine loops over `SelectTool.Instance.throwContainer` children and compares `gameObject.layer == 28`. I want `(int)GameDefine.GameLayer.FlyBone` instead. Before relying on it, I have to verify that the enum entry actually equals 28. Otherwise the tutorial will stop detecting flying bones and never show the swipe gesture. In the same routine, `worldPos` is assigned `viewPos`, which comes from `WorldToScreenPoint`. It is a screen position and is later offset by `Screen.width / 3` for `SetMovStraightGesture`. So the name is misleading, and `boneScreenPos` says what it really is. When several bones qualify, the last matching child still wins, and the counter and `startMov` logic stay as they are.

The hidden-nurse property copies `nursePos` and sets x to -316. Calling that copy `hidePos` makes the intent obvious. In `GiveBtnBackToOriParent`, the parameter `temp` becomes `displayBtn`. The method still destroys `btnGo` when `oriParent` is null. Otherwise it reparents the button, restores `oriLocalPos`, and toggles `SetActiveRecursively` off then on. In the add-button method, the temporary `DisplayBtn` is only used once, so constructing it inline in `displayBtnList.Add` is enough. The null-list initialisation before it stays.

These renames are all local, so no other file needs edits. The layer enum and `DrawMesh` are only referenced, not changed. The one outside fact I depend on is the numeric value of `GameDefine.GameLayer.FlyBone`, and that needs a look. I also need to make sure no other code touches the mesh parameter through `ShowNurseDuration` expecting the two to stay linked.

For testing, the key behaviour is the tutorial wound. After setup, the mesh should be generated with the 0.2f argument, and the target and prompt areas should be built from it regardless of what `ShowNurseDuration` is set to. Changing the nurse duration should leave the wound vertices unchanged. The existing `Debug.Log` of the vertex count is a quick check. A second check covers the bone tutorial: a child on the FlyBone layer within `Screen.width / 2.5f` of the centre and above y 4.2 should still trigger the straight-move gesture on touch end, exactly as the bare 28 did.